Several print-host tests each repeat the same block that runs a shell script under a virtual X server with a set HOME and MONO_IOMAP, collects stdout and stderr and enforces a timeout. That copy-paste is error-prone. Each test should run its script through the host instead and keep only its own assertions.

Right now this test builds a ProcessStartInfo for xvfb-run with a 1280x1024x24 screen, points HOME at the host's "home" directory, and sets MONO_IOMAP to "all". It reads both streams asynchronously, asserts that the process ends within 400000 ms, and then checks for "Buchungen ab 10: 3" and "Buchungen ab 100: 2". The two sibling tests carry the same block with 300000 and 400000 ms. I want one helper on the host object that takes the script and a timeout and returns the captured text. It sits on the host because the host already owns the directory that HOME is derived from.

The helper probably needs to return stdout and stderr together. Two of the old failure messages, and one Assert.Contains, looked at stdout plus stderr, so stderr must still reach the assertions. It also needs to fail when the timeout passes, so the "did not end" check is not lost. Each call keeps its own timeout. Once the block is gone, the System.Diagnostics using in each file is no longer needed. The existing assertions are enough to confirm the helper behaves like the old code.